Several problems in the Box upload wizard need fixing. When loading the Box upload data fails for any reason other than bad user input, nothing is reported, and the grid can be rebuilt with columns left over from an earlier load. Cancelling the folder picker wipes the folder of every new row. Date-time properties get no column at all. The "Path" column header does not render as the custom header. Revert and error prompts name the column wrongly. Failures should be visible and logged, cancelling should change nothing, and every property type should get a working column.

Today, when the Box upload data load throws, the catch block shows a message box only for BoxService.InvalidUserInputException. Any other exception is swallowed: Next stays disabled and the user gets no clue why. Columns is left untouched, yet GotColumns is raised anyway. The existing comment admits the columns are then rebuilt from whatever Columns holds, which may be missing or stale from a previous load. So I want three things in the catch. I log ex.Message through TxtDump so the real cause is kept. I keep the user-input message as it is and show a general message for everything else. I set Columns to null so the handler clears the custom columns and does not build them from old data. I keep raising GotColumns after a failure, because clearing the grid is the point. The handler probably rebuilds from Columns, so I still need to check that it treats null as "no columns" and does not throw.

Clearing Columns has a knock-on effect. The revert prompt and the two "did not correspond" messages build their text from Context.Columns[selectedComboBox].Name. With Columns possibly null, or out of step with the loaded properties, that lookup is fragile. The combo box index appears to select a property, so reading Context.Properties[selectedComboBox].PropertyName matches what the user actually picked. I should confirm that Properties is indexed the same way as the combo boxes. The -1 case for "File Name" stays as it is.

In the folder picker handler, folderID is null when the dialog closes with nothing selected, and the folder path comes back empty. The loop then writes that null ID and empty path onto every selected row with NewToBox. Cancelling should be a no-op, so I return early when folderID is null, before touching any element. Rows that are not new to Box were never affected and stay that way.

For column creation, the switch covers text, date and enum properties and returns null for anything else. Date-time properties therefore get no column, as the comment itself notes. Pack sends both date and date-time values as ticks, so the date picker column built by DateDataGridColumnPropertyColumn works for both. Adding DateTime as a second label on the Date case is simpler than writing a separate builder. Other unknown types still return null, and callers presumably already handle that.

The Path column assigns the result of CustomHeaderTemplate to Header. The name and the other uses suggest it returns a template, which belongs in HeaderTemplate, so I switch the assignment. Header text itself is probably carried inside the template, but I should check that the header still shows "Path". The width ordering quirk stays: the width is still read from the default before being set to 250.

A test should pin down several things. A non-user-input exception during load logs the message, shows the general message, leaves Columns null, and still raises GotColumns without error. A user-input exception shows its own message. Cancelling the folder dialog leaves FolderID and the path unchanged on new rows. A DateTime property yields a date picker column rather than null. The revert and mismatch prompts name the property by its PropertyName.